The helpers that encrypt and decrypt with the fixed NSIPS AES key split it into two 16-byte halves, but the local names don't match how the halves are actually used. Make the names match the real use, while encrypted output stays byte-for-byte identical.

Both wrappers copy bytes 0–15 of nsips_aes_key into a buffer called key and bytes 16–31 into one called iv, then call AesEncrypt or AesDecrypt with key first and iv second. The helpers' parameter order is probably (src, iv, key). If so, the first half is really serving as the IV and the second half as the key, and the local names say the opposite. That misleads anyone reading or changing this code.

I'll swap the names rather than the data: the first half goes into iv, the second into key, and the call passes iv then key. The same bytes still land in the same argument positions, so behaviour doesn't change. That makes this safe for files already written. I still need to check the AesEncrypt and AesDecrypt signatures to confirm the order. A round-trip test plus a fixed known ciphertext for a sample input would pin down that output is unchanged.